The invoices-and-transactions view model still reads its permission key from PermissionKeys and its navigation key from NavigationParameterConstants. Other screens draw these from the shared models. Both should come from the same shared definitions, so that the details screen receives the selected transaction under the key it expects.

Right now the constructor sets NoAccess by checking UserContext.HasPermission against PermissionKeys.ReadInvoices. ExecuteCountryTransactionsDetailsCommand builds NavigationParameters with the selected Transaction under NavigationParameterConstants.InvoiceOrCreditTransactionDetails before it navigates to InvoicesAndTransactionsDetailsPageViewModel. The wider work probably moves these keys into Models.Authorisation.Permissions and Models.Constants.Navigation. I point both uses at those and fully qualify them, since a bare Permissions or Navigation could clash with other names in scope. I also fix the comment so it names the key actually used. The permission is still read only once, at construction, and I leave that as it is.

The main risk is a mismatch between the two ends. The details view model has to read the same Navigation.Transaction key, and the old classes may still have other users. Both need checking across the project. A test should navigate with a transaction and check that the details screen gets that same instance under Navigation.Transaction. It should also check that NoAccess is true exactly when ReadInvoices is missing.